The cube-building code in the view model is hard to read and maintain because it refers to the pivot cube control, the measure-style lookup and the cube application helper through opaque two-letter fields such as `ei`, `fj` and `el`. Anyone adding total, measure or sort calculations has to dig for what these refer to. I want these members to have descriptive names everywhere the partial class uses them: calc setup, row totals, measure totals and sorting. The cube the user sees must stay exactly the same: same calcs, same formats, same sort order.

In this part of the view model, the code builds `vswCubeCalc` objects and registers them with `ei.AddCalc`. It copies a number format from `fj[...]` with `.Clone()` and reads `RowLevel0`, `RowLevel1` and `RowLevel2` off `ei` to get `TopRows`. `AddRowTotalCalcs` chooses the row level from how many row-axis categories have a non-empty `FieldName`. It returns early when `topRows == 0`. `AddMeasureTotalCalcs` looks up the style by casting `dr1.id_Style` to `vsclient.eCubeStyleMesure`. Nothing here is wrong in behaviour. The trouble is that `ei` is clearly the cube instance and `fj` a dictionary from `eCubeStyleMesure` to a format, yet their names say neither.

The same fields show up in the other partial-class files. The sort configuration calls `ei.ClearSort` and sets `SortValue` and `DescendingSort` per level. The indicator and measure code uses `fj` and `ei.ExistsCalc`, and `el.Get_Libelle_Categorie` builds captions. So the rename has to cover every file that shares the class, not just this one. Otherwise the build breaks. I'll use `_oCube` for the cube, `_dic_StyleMesure` for the style dictionary and `_App_Cube` for the helper that resolves category labels. These fit the existing `_Model` and `_oLocal` naming style.

I could wrap these in helper methods, say one that clones a style by id or one that adds a calc. That would mix a structural change into what should be a pure rename, and make review harder. A straight identifier rename keeps every call site the same shape: same indexer, same `.Clone()`, same `AddCalc` argument. Then it's easy to check mechanically that only names changed. I'll rename the declarations and their uses in one go, so no old alias is left behind.

I'm leaving other short names alone for now, such as `ep` and `eo` passed to `Set_ExcelFormatString`. The `R.*` resource constants stay too. Widening the scope would bring in more risk than this change is meant to carry. Those can get the same treatment later, once it's clear what they hold.

The edge cases are about keeping semantics, not new logic. The `.Clone()` on each style lookup must stay. Calcs mutate `DecimalDigits`, `Sign` and `Zero` afterwards, and dropping the clone would corrupt the shared template in the dictionary. The order of `AddCalc` calls must not change, since it probably affects the column order of calcs in the cube. The early return when `topRows` is zero and the three-way branch on `Cat[1]` and `Cat[2]` field names must stay as they are. I also need to check that no reflection, serialization or designer binding refers to the old field names as strings. A rename would silently break that.

For verification, the build is the first gate, because a missed site fails to compile. Beyond that, a test should build a cube from a fixed document and compare the results before and after the rename. It should check the set and order of calc codes, `CalcName` values and the formats on each calc (decimal digits, sign, zero handling). It should also check the row-level sort values, `DescendingSort` flags and the row-total calcs for one-, two- and three-level row axes.